In the ready room, players can pick ready items, but the choice has no effect on gold and is not passed along when the match starts. Chosen items should be held against the player's gold while picking, then actually paid for and carried into the game when it begins.

Today the ready item toggle in ready_itemBtn only refuses a pick the player can't afford. Nothing sets gold aside for the picks. When the match starts, MatchServer loads the "Game" level without charging for the items. The start message built in shareNode also says nothing about which items were picked. So the items are free, and the other side never learns of them. My plan has two stages. While picking, the toggle sums the gold of the selected items and gives it to PlayerManager.SetGoldReducer, so the shown gold drops without spending anything. At game start, MatchServer charges each entry in myUser.readyItemList through OffsetGold and resets the reducer to 0, so the hold is not counted twice. Paying only at start means a player who leaves the room is never charged.

When building the start message, I add an "itemCsvIds" array with each selected button's type. How the receiving side reads it, and what fills readyItemList, still needs a look. A test should start with 500 gold. Picking item200 should show 200 gold. Picking item600 should fail with "골드가 부족합니다.". Once play starts, the unit's max HP should rise, and both the stored gold and the shown gold should be 200.